When a quest's battle data is turned into JSON, the nested lists (battle players, monster sets, continue adjustments and time bonuses) probably end up holding each nested serializer's final output instead of real JSON objects. Consumers then cannot read those entries as structured data. The wanted result is that every nested record appears in the output as a proper JSON object, the same way the top-level fields do.

Right now this serializer sets scalar fields such as questId, bgTexture, bgmNormal and bgmBoss directly. For each element of battlePlayer, battleMonsterSet, continueAdjust and timeBonus, it appends whatever the matching nested serializer's Serialize returns. Serialize is probably the entry point that produces the finished form. If so, each array entry is a string of JSON rather than a nested object, and readers would have to parse every element a second time. The fix is to call the sibling method on each nested serializer that returns the JsonData object it builds, and add that to the array. I could instead parse Serialize's output back into JsonData, but that does the work twice for no benefit.

The same pattern exists in the player-data serializer. Its degreeData and hunter fields get the same switch, and its comment should say that nested records are stored as objects. Before relying on this I still need to check that the deserializers read these fields as objects and not as strings. I also need to check how an empty list is written, since no Add call happens then. A round-trip test should confirm that each entry in the four arrays, plus degreeData and hunter, is an object with its expected keys.